The connection view-model code is hard to read because it is full of casts that add nothing. Every visibility getter casts mConnection to IConnection before calling IsActive. The article factories are built with database lists cast to the TArticleList type, and a null delegate is cast to IsActiveArticleItemDelegate. The same noise runs through the view models for several design codes. I want these calls written plainly, with no change in behaviour. Visibility flags and the filtered material and weld lists must come out exactly as they do now. Reviewers should be able to see what each call does.

Today each IsVisible… getter, such as IsVisibleAnchorsLeH (0x56) or IsVisibleURBrace_ReinforcementWeldD (0x66), returns ((IConnection)this.mConnection).IsActive with its id. IsAnyDataActive does the same inside its loop over array2. The constructor builds mArticleFactoryURBrace_GussetPlate_Material from a cast of this.mDatabase.Materials, with a lambda that is active only for MaterialTypes.Steel. It builds mArticleFactoryURBrace_ReinforcementWeld from a cast of this.mDatabase.Welds with a cast null delegate. These casts only restate types the compiler already knows. They make the short getters look heavier than they are, and that is the whole problem.

Dropping a cast is only free when the expression already has that type, or converts to it implicitly, and member lookup resolves to the same thing. So before I touch anything I need to confirm two things about the declared type of mConnection. IsActive must be publicly reachable on it, not implemented explicitly on IConnection, or the call stops compiling. It must also not declare its own IsActive that hides the interface member with `new`, or the call would quietly bind to a different method. The same check applies to mDatabase.Materials and mDatabase.Welds. They must be declared as, or derive from, the matching TArticleList type, so that the factory constructor accepts them without a cast.

The bare null is the subtle case. Without the cast, it only binds cleanly if ArticleCollectionFactory has no other constructor overload whose second parameter also accepts null. If there is such an overload, the call becomes ambiguous, or worse, silently picks a different one. I need to look at the constructors, and keep the delegate cast anywhere an overload makes it necessary. The lambda passed for the steel filter must likewise still convert to IsActiveArticleItemDelegate without help, which it will if there is one matching parameter.

I am deliberately not folding the repeated getters into a shared helper, even though the pattern invites it. Each property carries its own PropertyVisible attribute with its own id, and that layout is what the rest of the view-model machinery probably expects. I also leave the lambda body alone. It still indexes through a cast of this.mDatabase.Materials and reads MaterialType on every call, so it keeps seeing the list as it is when the collection is built. The comment about that lookup stays accurate. This is a readability pass and should not grow into a restructuring.

The same cleanup is going on in the sibling view models for the other design codes. Those include the GussetPlateTGB_VM factories, the NZS end-tee, plate, weld and bolt factories, the EN gusset-plate and weld factories, and a Convert.ToInt32 call that loses its object box. I should keep the style consistent across them, and re-run the overload and member-hiding checks for each type involved rather than assume they hold.

The main test is that the project compiles with no new ambiguity errors. Beyond that, tests should pin down the behaviour. For a connection where only some of ids 0x56 through 0x66 are active, each visibility property should report the same value as before. IsAnyDataActive should return true as soon as any id in its array is active and false only when none are. The gusset-plate material collection should still list only steel materials. The reinforcement weld collection should still list every weld, with no filtering.